Installing or uninstalling a tunnel can report success when it actually failed. If the tunnel service never reaches running during install, the tool still prints STATUS:CONNECTED with exit code 0. Uninstall prints STATUS:DISCONNECTED even when the service is still there. Callers need the real state and a failure exit code in these cases, so a broken install or removal is visible instead of hidden.

Right now, install starts the wireguard process and waits at most 10 seconds without reading its exit code. It then polls for up to 5 seconds for the service to run. If polling times out, it falls through to "Default to CONNECTED on timeout" and returns 0. Uninstall sleeps 500 ms after the process and always reports DISCONNECTED with 0. So the one failure signal that is checked, the service state, gets thrown away. The fix is to stop defaulting to success. On an install timeout I call CheckStatus, so the service's real state is printed, and return 1. After uninstall, if IsServiceInstalled still returns true, I do the same. Reading the process exit code is an option, but the comment notes we rely on the service state anyway, and CheckStatus already formats that. I also wrap the Process objects in using blocks so their handles are released. The null check stays inside.

A test should pin down the case where install is given a config with another base name. That installs a different tunnel, so the expected one never runs, and the result should be exit 1 with STATUS:NOT_INSTALLED. A normal install should still return 0 with CONNECTED.